Tests for level selection and for levels themselves have no common way to reach those screens from the main menu. Each test would have to repeat the menu clicks and waits, and unlock levels by hand. Getting into level selection, or opening a given level, should take one reusable step in the test base so that level tests stay short and consistent.

The GameTest base class offers Run for scripted commands, plus Scene and Find. It has nothing that walks the menus. The new level selection tests all start with the same "wait 1", "click Play", "wait 1" sequence. Tests that want to play a particular level would also have to set that level's unlock key in PlayerPrefs, Utility.LEVEL_NUMBER plus the number, before level selection loads. LevelSelection.Start is about to make each level button interactable only when that key equals 1. Setting the key after the scene has loaded has no effect unless the test goes back to the menu and in again, and the locked-level test does exactly that.

I'll add two protected static helpers. OpenLevelSelection runs the menu clicks. OpenLevel sets the unlock key first, opens the selection, then clicks the level's button and waits. Level 1 goes through its intro animation before its tasks, so callers must allow for that extra time, and I'll note it in the doc comment. A test should show that OpenLevel on a locked level still lands on LevelTask.